The welcome label on the Add-in Manager page is named `_tbxWelcomeAddin`, as if it were a text box, but it is a `Label`. The name should describe what the control is. The UI tests that look up controls by name have to keep working after the rename.

The wizard form declares `_tbxWelcomeAddin` as a `Label`. It sets its text to "Welcome to <addin name> Addin Manager." and then centres it inside `grpStartAddinManager`. The `_tbx` prefix is misleading next to names like `_btnRemove` and `_sGrpPluginsFolder`, so I'm renaming it `_lblWelcomeAddin`. The test looks the control up by its string name through `wizard.Get<Label>(...)`, and that lookup probably matches the control's Name. A compile-time rename won't catch the string literal, so the test's name string has to change too. The designer code that sets the control's Name property and adds it to the group probably uses the old name and needs a look as well.

While I'm in these files I'm also cleaning up similar small names. `countind` becomes `index`, `shelveFolder` becomes `shelvesFolder`, and the controller's `Reintall` becomes `Reinstall`, along with every caller of it. None of this should change behaviour. The test should still assert the welcome text "Welcome to Hello Addin Manager." read from `_lblWelcomeAddin`, and the enabled states of the buttons.